The order-entry form code is hard to read and review because many locals have meaningless names such as num, num2, flag, str, obj, order2 and order3. Readers have to work out from context whether a value is a sequence, an amount, a list height, a card check or an owning order. I want these locals renamed to say what they hold, with the redundant casts and wrappers tidied where that is obviously harmless. Behaviour must stay exactly the same: amounts, sequences, mix component fractions, card credit checks and the messages shown must not change.

The form is full of locals whose names carry no meaning. In SetMiniNumpadVisible a bool called flag decides both button visibility and whether lstPlates is 175 or 200 high. The sequence up and down handlers cycle a num through _currentSequence, 9 and 0. The amount handlers read the cell value into num before incrementing or decrementing it. AddOrderToOrdersList juggles order2 and order3. The code works, but every reader has to decode it, and bugs in the sequence wrapping or mix bookkeeping are easy to miss when the names hide the intent.

The job is to rename each local after its role: showMiniNumpad and plateListHeight, lineTotal, sequence, amountDelta, amount, currentAmount, childOrder, linkedOrder, variation and variationOrder, componentSequence and componentOrder, message, cardPresent, discountedTotal, favourite, componentAmount and assignedAmount, mainPMixIndex and componentCount, ownerOrder, and selectedOrder. Plain loop counters that were named num, num2 or num3 become i. I am not restructuring any control flow. These renames are local and do not touch fields, signatures or strings. Interpolated message texts keep their exact wording, and only the variable holding them changes name.

A few spots go a little beyond renaming, so I check that each is still equivalent. In the credit check, new decimal(100) becomes 100m, which is the same decimal value. In GetAmountCompPMix, 1.0 divided by PlateMixComps is already a double division because of the 1.0 literal, so the explicit cast adds nothing. The comparison of PlateMixComps minus count against 1.0 gives the same answer without casting each operand first, assuming PlateMixComps is an integer type, which I should confirm. In AddOrderToOrdersList, order3 was read again from listItemOwner.Tag. That is the same reference already held in order2, now ownerOrder. I drop the second read and use ownerOrder throughout. This holds only if nothing between the two points replaces listItemOwner or its Tag, and I need to check the middle of that method before relying on it.

Renaming loop counters to i carries the risk of clashing with another i in the same scope. C# would refuse to compile a shadowing local, so the compiler catches it. Still, I check AddOrderToOrdersList, GetMainPMixIndex and the onlyNewOrders filter so the loops read cleanly. The prefix and postfix operators also have to keep their form. SetAmount(order, ++amount) and --amount still pass the updated value. The sequence logic must keep its exact branches: below _currentSequence jumps up to it, 9 wraps to 0 on increment, and on decrement 0 wraps to 9 while _currentSequence drops to 0.

Nothing outside this file should need to change, since only locals are involved. I just need a clean build with no new warnings. Existing comments that mention concepts like IdMainPMix 1 as a marker stay accurate and can remain as they are.

For tests, the useful checks pin behaviour that a slip in renaming could break. The sequence up and down handlers should cycle correctly around 0, 9 and _currentSequence. GetAmountCompPMix should return the rounded 1/PlateMixComps share and the remainder for the last component. GetMainPMixIndex should return -1 once a mix has its full component count. Replacing a variation should remove the matching LinkedOrders and ChildGroup entries at the same index. The card credit check should refuse when the discounted total exceeds AvailableCredit.